The thumbnail panel misbehaves once any page has no thumbnail. Clicks and hover then land on the wrong page, because the hit-test areas no longer line up with page positions. When a page's thumbnail arrives or changes later, the scrollable area is not resized, so content can be cut off or leave empty space until something else forces a layout. The panel also leaks GDI resources: every paint and every font-height measurement leaves graphics objects and bitmaps undisposed. Over a long session this can exhaust handles. Thumbnails should stay correctly indexed, sized and cleaned up.

Right now the paint loop adds a hit-test rectangle to m_rects only for pages that have a thumbnail, and its own comment admits that an index there matches a page index only while no thumbnail is null. So one missing thumbnail shifts every later rectangle, and any lookup that maps a rectangle index to a page picks the wrong page. The simplest fix that keeps the list parallel to m_pageControls and m_thumbnails is to add Rectangle.Empty for a page with no thumbnail. An empty rectangle contains no point, so a hit test never matches it. The vertical gap is already added for such pages, matching countSize, so the layout itself does not move. Skipping nulls inside the lookup code instead would leave the fragile invariant in place.

Separately, the handler that stores a changed pageControl.ThumbnailImage only calls Invalidate. A thumbnail that appears or changes size alters the total content height, so countSize has to run before the repaint or the scroll extent goes stale.

On resources: the font-height getter creates a UserControl and its Graphics on every call and never disposes either. Its comment notes that it runs for every thumbnail in every paint and layout pass, so this leaks fast. I'll wrap both in using blocks. The measuring stays the same. In the paint path, m_offscreenBitmap is replaced on every paint without the old bitmap being disposed, and the Graphics from FromImage is never released. I'll dispose the previous bitmap before allocating and put the drawing Graphics in a using block. The new bitmap stays alive after the paint, so it still has to be disposed at teardown; the dispose path needs a look for that. Tests should check that m_rects.Count equals the page count when some thumbnails are null, that a click below a null page selects the right page, and that setting a thumbnail updates the scroll size.